The upload-finished code in this window still uses old names for fix header members. It clears the object tags through `QUAVIDEXObjectList` and reads the device type from `TKDSIOList[0]`. After the rename of the fix header lists, these names no longer match the header. The window should go back to using the current fix header lists, so that upload completion still clears the tags, resets the special flags and refreshes the items.

When an upload finishes, this code walks `FixHeader.QUAVIDEXObjectList`, sets each entry's `Tag` to false, and then refreshes all items. The reset routine then passes `FixHeader.TKDSIOList[0].DeviceType` to `ResetMasterAndAllSlaveExtSpecialFlag`. Across the project the fix header is moving to list-suffixed collection names such as `QUAVIDEXCodeList`, `QUAVIDEXExtProtRegelList` and `TKDIMTOutList`. The old short names are probably gone, so these two spots should point at `QUAVIDEXObjTextList` and `QUAVIDEXSioList`. I could use one of the compatibility getters the header is gaining, such as `QUAVIDEX_SioList`, but those look meant for older callers. Going straight to the real list keeps this file in line with the others being converted.

The behaviour should not change. The loop still uses `Count`, so an empty object text list just clears nothing. The existing comment still holds: the first SIO entry decides the device type, and an empty SIO list makes the indexer throw. I keep that as it is. I should still check that `QUAVIDEXObjTextList` holds the same entries the old object list did. A test should finish an upload with a header that has several object text entries and confirm that every `Tag` ends up false. It should also confirm that the device type passed on comes from the first SIO entry.